The calendar widget's date navigator can crash or misbehave. When the content calendar view model is missing entirely, setting the navigator date does not bail out and dereferences null. When the calendar control or its current date navigator is not available yet, the code reads the navigator's content before checking for it. Separately, refreshing an existing appointment from a calendar item keeps piling up reminders instead of reflecting the item's current reminder. The navigator update should quietly do nothing when its dependencies are absent. A refreshed appointment should carry only the reminder computed from the calendar item.

In SetNavigatorDate the opening guard reads "null != ContentCalendalViewModel && null == ContentCalendalViewModel.View". That returns only when the view model exists but has no View. When ContentCalendalViewModel itself is null, the condition is false, execution continues, and the next access to ContentCalendalViewModel.View throws. The intent is plainly "return if either is null", so I'm rewriting it as "null == ContentCalendalViewModel || null == ContentCalendalViewModel.View".

Further down there is already a guard for ui_CalendarViewCtrl and CurrentDateNavigator. But it sits after the line that casts CurrentDateNavigator to ContentControl to read CurrentMonthDay, so that line can still throw. I'm moving the same guard up so it runs right before that first access. The visibility defaults set earlier still apply before the return, which seems fine because the labels just fall back to the collapsed defaults. The local string declarations don't depend on the control, so their order doesn't matter.

For the ConvertCalendarItem2Appointment overload that updates an existing Appointment, reminders are currently appended from GetReminderTime without removing old ones. Each refresh adds another, and a reminder that was removed on the calendar item never goes away. I'll clear appItem.Reminders before computing the new one. That way a null reminder time leaves the appointment with no reminders, and a changed time replaces the old one. The doc comment needs to say replacement rather than accumulation.

Tests should check three things. SetNavigatorDate returns without throwing when the view model is null, and also when the control or navigator is null. Converting into the same appointment twice leaves exactly one reminder. Converting with no reminder time clears any existing reminders.